The commission service in the backend APIs has no way to read the commission amount held in an evaluated transaction item. Building a commission summary or payout from evaluator output means pulling values out of items whose type is one of several commission labels. Anything else should count as zero.

The service already builds failed-payout reports. It has no helper that reads the evaluator's TransactionItem records. Each TransactionItem carries a Properties dictionary of dynamic values, and its "type" and "value" entries say what the item is and how much it is worth. Callers want to sum only the items whose type is in a given set of labels. So I'm adding a private method that takes the labels and one item. It returns Convert.ToDecimal of "value" when the stringified "type" is in the list, and 0 otherwise. Returning 0 lets callers sum over every item without filtering first.

This needs a using for the CalculationSchema.Evaluator namespace. I'm also adding the static Enums import that the other service file now uses. Edge cases remain. A missing "type" or "value" key throws KeyNotFoundException, and a null "type" throws on ToString. The label match is case-sensitive. Tests should pin down three things: a matching label returns the decimal, a non-matching label returns 0, and a numeric string value converts correctly.